In the tower scripts, the field called timeBetweenAttacks is not a fixed interval. It is a countdown that drops every frame and is reset to the level's TimeBetweenAttacks after each shot. Because the field shares a name with the level's setting, readers confuse the two. The field should get a name that says what it holds, with tower behaviour staying exactly the same.

In AnimatedTower, the private float timeBetweenAttacks starts at 0 so the first shot fires as soon as a target is found. Each Update subtracts Time.deltaTime from it, even with no target, so it can go below zero. When a target is present and the value is at or below 0, isAttacking is set to true and the field is reset to currentTowerLevel.TimeBetweenAttacks. The field holds time remaining, not an interval, yet it reads as if it mirrors the level's TimeBetweenAttacks property. I'm renaming it attackCooldown, which matches the existing comment about the cooldown running out. I'm not touching the level property, because it really is an interval.

This is a pure rename. The initial 0f, the decrement, the `<= 0f` check and the reset value all stay the same. The field is private, so only this class refers to it. Tower has the same field and logic, and I'll rename it the same way to keep the two consistent. I'm also tidying a few vague local names elsewhere while I'm at it. No new test is needed, but a check should still show the first shot fires immediately and later shots follow the level's interval.